The Caps Lock, Num Lock and Scroll Lock indicators do not show whether the locks are actually on. They flip when a lock key is merely held down, and they can misreport state. The indicators should follow only the real toggle state of each lock.

In OnIdle, each lock flag (cl, nl, sl) is computed by masking the GetKeyState result with 0xffff and testing for nonzero. GetKeyState packs two things into its result. The low bit is the toggle state, which is what a lock indicator needs. The high bit means the key is physically down at this moment. With the full 0xffff mask, a lock key that is off but being pressed still reads as on. The panel-changed logic further down then fires on a press rather than on a real toggle. Masking with 1 keeps only the toggle bit, so each flag means "lock engaged" and nothing else.

The comparisons against ScrollLock and the other properties need no change. They simply stop reacting to key-down moments. A test should confirm two things. Holding an inactive lock key must leave its flag false. Toggling the lock on must set it true even after the key is released.